The Google Play build is referred to by several different build-type names across the project, so in-app purchasing, store button layout, ads and dialogs do not all switch on for the same build. I want one Google Play build type that turns all of them on together.

Here, purchasing is initialized only when `m_StoreController` is null and `Data.apkType` is ios or google. The button layout also branches on google: the restore button is hidden and `TokusyohoButton` moves to `Vector3.down * 462`. Elsewhere, the same Android store build is tested as `normal` in the menu dialog, `moka` in the garden door logic, and `apk` in `GameControll`'s rate switch and `LoadingMain`'s wait for the interstitial. A single build setting therefore cannot enable billing, ads and the matching dialogs at once. I am collapsing all of these to one `gp` value. The alternative is to widen each condition with more OR clauses, but that keeps aliases that will drift apart again.

The ios branches and the final else branch keep their current behaviour. The `Data.ApkType` enum probably needs the new member, and the old ones may need removing. I still need to search for any remaining google, normal, moka or apk references. A test should set `apkType` to `gp` and check that purchasing initializes, the restore button is hidden and `TokusyohoButton` sits at 462. It should also check that the ios layout is unchanged.